Each time this user control adds a picture from disk to its image list, the bitmap it loads is never released. That leaks GDI handles and memory, and it can keep the image file locked on disk. The loaded source should be freed once the scaled copy has been made, without harming the image that goes into the list.

Right now the control loads the file with Bitmap.FromFile into `image`. It then overwrites that variable with the result of StaticFunctions.ScaleToFixedSize, using m_MaxImageSize and m_ControlBackgroundColor. The first bitmap becomes unreachable without ever being disposed. FromFile probably keeps the file open for as long as the bitmap is alive, so each call leaks a GDI object and may hold a lock on the file until finalization.

I'll keep the loaded bitmap in its own local and dispose it after scaling. I don't know for sure that ScaleToFixedSize always returns a new image; it might return its input unchanged when no scaling is needed. So I'll dispose the source only when it isn't the same reference as the result, using a ReferenceEquals check, and the scaled image passed to m_ImageList.Images.Add stays alive. A `using` block would be simpler, but it would dispose the image in the list if the same object came back. A test should add an image both smaller and larger than the max size and check that it still appears correctly in the list, and that the file can be deleted afterward.